The room properties test checks the file boxes (left click browses, another button clears) only through the room music box. The success video file box is not exercised, though users set it the same way and a fault there would go unnoticed. The test should pin down that browsing to a video inside the game folder stores a game-relative path for the success video and that clearing empties it.

Today the file-box part of the room properties test writes an empty Custom/tune.ogg into the game folder and answers the shared openFileDialog with it. It then sends a left-button MouseDown to textBoxRoomMusicFileName_MouseDown and expects the engine to report "Custom/tune.ogg" from GetRoomMusicFileName. A right-button MouseDown should bring that back to "". That covers the music box, but the success video box goes through its own handler and its own engine setter, and nothing here checks them. I will point this block at the success video box: create Custom/video.ogv, answer the dialog with it, and call textBoxRoomSuccessVideoFileName_MouseDown. I am using a video file rather than reusing the .ogg because the dialog may filter by type, though that filter still needs a look.

The test should fix several things. The file must exist under the game folder, so the stored value comes back relative, as "Custom/video.ogv" with a forward slash, and not as the absolute path the dialog returns. A left click must browse and write through to GetRoomSuccessVideoFileName. Any other button, here the right one, must clear it to an empty string. I am keeping the same mouse-event shape and the Ui helpers used elsewhere, so the test reads like the neighbouring tool tests and drives the form through its real handlers.